If a user releases a seek on the hand panel's time slider and leaves the panel in the next moment, the seek's pending state never clears. Back in hand mode, the time display stays frozen and dragging no longer turns the panorama. A seek should never outlive the panel.

When the input slider is released, HandPanel probably keeps isEnterInputSlider set until a half-second delay finishes. While that flag is set, the current-time label is not updated and, it seems, drag rotation is ignored. The delay runs on the panel's object, which is turned off when the user switches to VR and then escapes. So the delay never completes and the flag stays true. I would rather not chase every way the delay can be cut short. The simplest fix is to clear isEnterInputSlider where HandPanel enters hand mode, next to the other ChangeState calls for PlayVideo, Normal and Hand. Any leftover seek state is then reset on the way back. Whether the stale delay can still fire later and interfere needs a look.

The test goes through the whole sequence. It plays the Glacier pano, presses and releases the slider at 0.25, clicks VRbtn, and presses Escape. It waits 0.7 seconds, reads currentTime, waits another 1.1 seconds, and checks that the text has changed. Then a 40-pixel horizontal drag should leave panoDeviation equal, by Quaternion ==, to a 10° rotation around the up axis.